The player controller has three problems. Turning while changing lanes snaps the character to a near-zero heading instead of rotating by the intended angle. The character still counts as grounded during a jump. Hitting an obstacle can trigger the wall-hit handling again after the player has already been stopped. Lane changes should rotate relative to the current facing, jumps should leave the character airborne, and a crash should be handled once.

In the lane-change code, newRot is built from transform.rotation.x and transform.rotation.y. Those are raw quaternion components, not angles in degrees, so Quaternion.Euler gets values near zero plus angleToRotate. The new rotation ends up unrelated to the current heading. The fix is to use transform.rotation.eulerAngles. That fits the existing Quaternion.Euler call better than switching to a multiplied rotation, and it keeps the code shape the same. Angle wrap near 0/360 is fine because Euler handles it. The same bug sits in PlayerMoveControls_old, so I'll fix it there too.

In the jump coroutine, upperCollider is switched on and lowCollider is deactivated after jumpDelay, but grounded is never cleared. I'll set grounded to false there, in both controllers. OnTriggerEnter calls CharacterHitWall whenever the other object is tagged "Obstacle". CharacterHitWall disables this script, but Unity still sends trigger messages to disabled behaviours. So I'll also require enabled in that check. Tests should pin down that the yaw changes by exactly angleToRotate per lane step, that grounded is false while hovering, and that a second obstacle hit does not call CharacterHitWall again.